The test that checks a download-done window closed during a paused battle leaves the round paused sits in the extras test class. It is really a battle behaviour test. It also does its own long setup: finishing the menu tutorial, recruiting a character, setting the party, unlocking Stonehollow through city mastery, running level 2 and tapping through the boost window. It should sit with the other battle tests and use the same setup they share, so it is easier to find and maintain.

Today ExtrasTests holds ADownloadDoneWindowClosedInAPausedBattleLeavesTheRoundPaused. The test builds its state by hand. It starts the game twice, marks the menu tutorial finished, recruits character 1 and saves that, sets PartyMemberIDs to just that character, and sets CityMasteryLevel[0] to 1 so Stonehollow opens. Then it runs level 2, waits for Button_Fight, taps it and waits for RunningIdle. Only after all that does it pause, show the expansion download done window, close it, and assert that the round is still paused and Panel_GamePauseScreen is still shown. Most of the test is setup that BattleTests probably already does through StartWithParty and StartRound.

I'll move the test into BattleTests and build it on StartWithParty and StartRound, keeping the name and the steps that matter. Those are tapping Button_Pause, calling DisplayExpansionDownloadDoneWindow(true), and tapping Button_Close. The test then checks IsPaused on the round that StartRound hands back, not on gm.currentRoundControl. I could instead pull those helpers into ExtrasTests, but that would copy setup code. The behaviour under test is round pausing, so BattleTests is the natural home. Then I delete the copy in ExtrasTests so the test doesn't run twice.

One thing to watch is that StartRound should leave the round running and idle before the pause tap. Otherwise the test would pass for the wrong reason. Both assertions stay the same: the round is paused and the pause screen is still visible. While I'm tidying tests, TutorialTests has a raw FindObjectOfType cast that I'll switch to TestGame.Find<TutorialRoundControl>().